The regular trading session length of 390 minutes is written out as a bare literal in many places across the OddsMaker code. These include both windows' setup loading, the coach, the day-cap reader, the auto work and the stop/limit search. The value should live in one named place so these uses cannot drift apart.

In this file, both the new-window path and the path that loads a saved run call OmSetup.FromMemento with maxTestDays and a hard-coded 390. The same number is repeated in the V2 window and its settings reader. It also sets the default sessionMinutes parameter of Analyze, OmDayCap.Read, OmAutoWork, OmSlSearch and StrategyAt. Finally, it is the fallback when a session length is zero, negative, or under two minutes. Nothing ties these copies together, so a later edit could change one and miss the rest.

I'll refer everywhere to a single RegularSessionMinutes constant on OmSetup. It has to be a const, not a static readonly, because C# default parameter values must be compile-time constants. Each caller then passes exactly what it passed before, so behaviour should not change. Some comments still say "390" as prose, which is fine. A test should pin the constant at 390 and check that FromMemento from either window gives the same setup as before.